In stopwatch mode, pressing Space while the Pause button has focus toggles the stopwatch twice under Mono, so it pauses and immediately resumes, or resumes and immediately pauses. One press of Space should pause, and the next should resume, exactly once each.

The timer form already handles Space in its key-down path for the stopwatch, and that path toggles pause and resume. Under Mono, the focused button also clicks when Space is released unless the form consumes the release too. So the form's key-down toggle runs, and then the button's own click fires on key-up and toggles it back. The fix I want is a KeyUp handler on frmTimer that sets e.Handled when the key is Space and properties.isStopWatch is true. That keeps it in the same condition as the key-down path rather than removing the button's own click handling, which mouse users still need.

To test it, OnKeyDown alone is not enough, because the bug lives in the release. So I'll add a Type helper to the UI test module that sends WM_KEYDOWN and WM_KEYUP through the control's WndProc, the way Mono delivers them. The test opens the timer with cbStopWatch checked and presses Space on cmdStartStopRestart. The button text should read "Resume" after the first press and "Pause" after the second.